In the tutorial overlay, a fast step change during the async wait or scroll for an earlier step can let the earlier run finish later and overwrite the newer step. It then highlights the wrong views or attaches listeners to stale ones. A superseded run should stop doing work once it is superseded, so only the newest step's highlights end up on screen.

ScrollAndRefreshScreenHighlightedItems is async void. Each call cancels _privateCancellationToken, creates a new one from the factory, and then awaits WaitIfNeeded and ScrollIfNeeded with the field's PublicToken. Cancelling only cuts the awaited operation short. When the old call resumes, it goes on to look up views and rebuild the highlight state for its own step, which may no longer be current. The doc comment even admits that the older run resumes and can overlap later steps. There is a second flaw: the second await reads the field again, so an old run that resumes after a newer call has replaced the field passes the newer token to ScrollIfNeeded.

I want to capture the token in a local right after creating it. Every await in this run then uses its own token, and after each await I check IsCanceled and return if it is set. I don't want to compare the field against the local instead. The token's own cancelled state says exactly what I need and avoids another read of shared state. The check has to follow both awaits, because cancellation can arrive during either one. The doc comment needs rewording. A test should start a step, change steps while the wait is pending, let the first wait finish, and check that only the second step's views get highlighted.